The client no longer builds against the current Wipom library. The export form and the connect path still use the old names for record types, connection types and one namespace, and the library no longer has them. Please bring the client back in line with the library and keep the behaviour users rely on. A single-sheet Excel export must still give every column a header and include records of every type. A TCP connection must still start the session timer. Otherwise the export and connect features cannot be shipped or tested at all.

In the export form, the "not separate sheets" path calls AppendHeaderToExcelFileOneSheet, AppendRecordsToExcelFileOneSheet and SetColumnsAlignmentOneSheet with Constants.RecordTypes.Unknown. That value means "no particular type". Inside those helpers, rt != Unknown turns on the per-type column filtering for Data, Alarm and the other types. The type check in the record loop skips a record only when Record.Type != rt and rt is not Unknown. On connect, the session timer starts when _DeviceClient.ConnectionType == Constants.ConnectionType.TCP. The file also imports GalroRa.Wipom.Adapters.

The library has renamed these. The sibling forms I am updating at the same time now compare against ConnectionType.ModbusTcp and ModbusRtu instead of TcpIp, SerialPort and Cdma. They call Reconnect(resetBoard, delay) instead of ReconnectSerialPort, and they use ReadLoggedDataMethod.AllData. The "no specific type" record value is now RecordTypes.None. So in this file every Unknown becomes None, TCP becomes ModbusTcp, and the Adapters using goes, because it no longer resolves and nothing here probably needs it.

I want a straight rename and not new logic. One option is to add an explicit "all types" flag to the helpers instead of overloading a sentinel enum value. That would change their signatures and every caller for no gain. The sentinel already means "combined sheet", and None is the library's word for that. I still need to check that None is never the Type of a real record, since such records would land on a combined sheet but could never get a sheet of their own. The comments near these checks still say "(Unknown)". They may mislead readers later, but leaving them does not change how the code runs.

For ConnectionType, ModbusTcp is the only TCP member that matches what the session-timer comment describes: the timer runs only for TCP connections. Serial links (ModbusRtu) must keep the timer stopped. I need to make sure no other TCP-like member exists that should also start the timer, because the check is a single equality.

Tests should pin down several things. After connecting over TCP, _TcpSessionTimer is enabled, and the new session test already asserts this after ClientKit.Connect. A single-sheet export should write headers for every configured column and records of every type, with no per-type filtering. A separate-sheets export should still filter columns and records by type. The build itself is the first check: any leftover reference to the old names will fail to compile.